The comments in ProcessCmdKey describe the function-key handling using the name showScan, but the handler the code actually invokes is the OnPressF event. Anyone reading the comments is pointed at a name that the method never calls. The comments should name OnPressF so they agree with the code and stay trustworthy.

ProcessCmdKey compares keyData against three ranges. If OnPressF is attached, a bare F1 to F12 (0x70 to 0x7B) passes 1 to 12 to it. F5 to F8 also call AlyInject(0..3), and F9 to F12 also call AlyStop(0..3). The key always goes on to the base class afterwards. The comments describe this sequence correctly, but in three places they name the first handler showScan instead of OnPressF. They probably still carry a name from an earlier wiring, and that misleads anyone tracing which handler receives the key number.

The fix is to replace showScan with OnPressF in those three comment spots and change nothing else. The overlap note stays as it is: F5 to F12 really do fire both OnPressF and AlyInject or AlyStop. The note about modifier bits excluding Ctrl+F5 also stays. There is no behaviour to test. It is still worth searching the project for other comments or docs that mention showScan for this path.